The topology view still speaks the old health vocabulary. The domain now grades resources as Healthy, Progressing, Warning, Failing or Neutral, but the topology handler maps only Attention and Unhealthy, so it no longer lines up with what the rest of the app reports. Its relation mapping has a related problem: any relation without an explicit arm quietly shows up as AppliesTo, which mislabels edges in the graph. Topology nodes should show the same health words as the Health column, and every relation should appear under its own name.

Right now `GetTopologyHandler` has two private `ViewOf` overloads. The health one maps `Healthy`, `Attention`, `Unhealthy` and `Progressing` and sends everything else to `Unknown`. The relation one lists eight relations (`Owns`, `Joins`, `Runs`, `Mounts`, `References`, `Serves`, `Provides`, `Selects`) and sends everything else to `AppliesTo`. Its own summary admits the weakness: a new domain relation has no arm, so it silently becomes AppliesTo.

For health, I change the arms to the new domain names. `Warning` and `Failing` map to the contract members of the same names, and `Healthy` and `Progressing` stay as they are. The fallback becomes `Neutral` rather than `Unknown`, so the domain's `Neutral`, and anything else not listed, renders as Neutral. I keep this one as an explicit switch and update its summary to match.

For relations, the contract's members are meant to be the domain's, one for one. So I map by name with `Enum.Parse` on the domain value's `ToString()`, the same pattern the timeline handler already uses and the manifest problem and value-type mappers are moving to. I prefer this to adding more arms because it ends the silent fallback. If a relation exists in the domain but not in the contract, `Enum.Parse` throws an `ArgumentException` instead of drawing a wrong edge. That means the two enums have to keep identical member names, and I still need to check that the contract declares every domain relation, including `AppliesTo`, spelled the same way.

A test should go through every domain `TopologyRelation` value and assert that it maps to the contract member with the same name. That way a mismatch fails the build rather than failing at runtime. A second test should check that `Warning` and `Failing` carry through and that the domain's `Neutral` comes out as `Neutral`.